The infantry visuals code throws null reference exceptions in two places. One is when a unit's attack target has not yet reached, or has already left, the client unit table during the banzai run animation. The other is when a unit has no heavy-gun deployer weapon. Each exception breaks that unit's feedback update. Also, a dying unit without an owner only ragdolls if its ragdoll was already enabled beforehand, so some deaths skip the ragdoll. The update should tolerate these cases, and ownerless deaths should ragdoll whenever a ragdoll can be set up.

In the banzai branch, `TryGetValue` on `clientUnitByIndex` can leave `targUnit` null, and the very next line reads `targUnit.ServerPosition`. I want a missing target to act as "far away", so the distance becomes `float.MaxValue` when `targUnit` is null. That fails the `distanceToTarget < 30f` check and the close-range `BanzaiRunningSpeed` multiplier is not applied. I prefer this to skipping the whole block: the rest of the animation logic keeps running, and a target that reappears later is picked up again on a later update.

In the packed heavy-gun logic, the `if` already guards `weapon != null`. But when `weapon` is null the `else if` still evaluates `weapon.CurrentState` and throws. Adding the same null check there means a unit with no deployer weapon simply leaves any packed model as it is. A unit that has a weapon which is deployed still calls `HidePackedWeapon`. The outer `else if (packedWeapon != null)` branch stays as it is.

For death, the check on `ragdollEnabled` means a ragdoll that was never prepared is skipped entirely. I switch the condition to call `InitRagdoll()` instead. It probably sets the ragdoll up on demand and returns whether one is available; I still need to confirm that it is idempotent and cheap when called a second time. Tests should cover a banzai unit whose target is absent from the table, an infantry unit with no deployer weapon, and the death of an ownerless unit whose ragdoll was not initialised before.